When the add-in looks for a signing certificate, it tries a queue of PKCS#11 drivers one after another. If one driver cannot be loaded or opened, for example because the DLL is missing or broken, the whole search fails at once. The search should log that driver as a warning and go on to the next one. A driver that fails to open must not leave a half-initialised storage behind.

Right now the loop dequeues a driver from kolejkaSterownikow and calls GetSignCertPKCS with it. That path probably reaches the init routine that creates a TElPKCS11CertStorage, sets CryptoProvider and DLLName, and calls Open(). If Open() throws, pkcsCertStorage still points at the new object, which holds a provider but never opened. The exception also leaves the loop, so the remaining drivers are never tried. The existing teardown only runs when cert comes back null, so it never cleans up after a throw. To fix this I make the init routine dispose the provider and the storage, set pkcsCertStorage to null, and rethrow whenever setup fails. The storage field then reliably tells me whether init got through.

In the loop I catch the exception only when pkcsCertStorage is null. That means the failure came from loading the driver, not from reading the card with a driver that opened fine, such as a wrong PIN or an expired certificate. I also exclude SBBaseClasses.EElNonCatchableError so that error still propagates. In the caught case I log a warning with the driver name and continue. I don't catch everything, because a real card error with a working driver should still surface. A test should queue a bad driver path ahead of a valid one and check that the valid one is used. It should also check that a failure after Open() still propagates.